The skin store test checks only that a skin costing more jewels than the player has is refused. It never checks the unlock tip for a skin earned another way. Tapping an unowned skin's unlock button should show its condition text, and the test should pin that text.

Today the test sets jewels to 40, opens the skin page from StartPage and switches to the unowned grid. It then taps item 11's buy button and asserts that the jewel count stays at 40 and that HasBuyDict has no entry for 11. Nothing exercises the unlock button, so a broken or empty StoreWindow(Clone)/Skin/UnlockTip/Desc label would pass unnoticed. Before the refused purchase, I want to tap the unlockBtn of unowned entry 2 through the existing Button helper. Then I read the tip with the Text helper and assert the exact string "登录7天后领取".

I am putting the check in this test rather than a new one, because the window is already open on the unowned grid. The expected text probably comes from skin 2's unlock configuration, so a mismatch would show a wiring error. The open tip might affect the next tap on item 11. Send reaches the button by name and only reports a disabled collider, but I still need to confirm the refusal asserts hold with the tip showing.